When an employee's company assignment is changed to another company, the update overwrites the assignment row's own identifier with the company id instead of changing which company the row points at. The employee should end up linked to the requested company, and the returned visualization should show that company.

In the branch that re-points the row, the code sets employeeCompany.Id to request.CompanyId and clears IsDefaultCompany. Id is the primary key of the employee-company row, not the foreign key to the company. The row's CompanyId is never touched, so the assignment keeps pointing at the old company. The final SingleByIdAsync call then looks up the visualization by that changed Id, which is really a company id, and probably fetches an unrelated row or nothing. The comment before that read even describes it as reading the "re-pointed Id", so the intent itself went astray.

The fix is to set CompanyId from request.CompanyId and leave Id alone. That way the final lookup by employeeCompany.Id returns this same row with the new company, and I'll reword the comment to match. Two things still need a look. The code clears the patch property x => x.Id, and the comment says both properties are cleared so Apply does not write them again. Whether CompanyId itself is written to the database has to be checked, since it is now the field that changes. A test should re-point an employee to a new company and then assert four things: the row's Id is unchanged, CompanyId equals the requested company, IsDefaultCompany is false, and the returned visualization is for that same row.